The booster tutorial levels are written as bare numbers (4, 5, 6) in the tap handling of the Cell class. The same numbers also appear in the game manager's booster locking and in the sync code that marks tutorials as passed. If a designer moves a booster tutorial to another level, every copy has to be found and edited by hand, and any copy that is missed leaves the tutorials out of step. These checks should read from one shared place for unlock levels. Separately, the misleadingly named return flag in the side-collapse check should get a name that says what it means.

In the tap handler, Cell compares Player.Instance.Level against the literals 4, 5 and 6 to decide whether a tap counts only on the tutorial cell for the destroy, max or plus booster. Once that tutorial is passed, the handler sets the matching passed flag and calls GameManager.Instance.EndBoosterTutorial. The game manager and the sync logic in AppDelegate make the same level comparisons, so the number for a given booster lives in several files. I am moving all of these to the shared constants DESTROY_BOOSTER_UNLOCKS_AT, MAX_BOOSTER_UNLOCKS_AT and PLUS_BOOSTER_UNLOCKS_AT in Const.

Before switching, I need to confirm those constants hold exactly 4, 5 and 6, so the comparisons behave as they do now. The nearby comment saying "levels 4 to 6" will only stay true while the values match. The sync code uses strict greater-than against the same constants. That means the tutorial level itself is never marked as passed, and the tutorial still plays there. Keeping that pairing intact is the point of sharing the constants.

In the side-collapse routine, the local voidCell is set to true only when a neighbouring cell's Content is Idle and gets switched to ForCheck. The flag records that a neighbour was marked, not that a cell is empty, so I am renaming it to marked. The logic stays the same. A test should check that each booster's tap restriction applies on its tutorial level and nowhere else.